The channel view model receives its flag configurations but exposes nothing the UI can bind to. Users therefore cannot see or choose which flags to set on content, or cancel, for a channel. The channel view should show those flags so users can act on them.

Right now `SetFlagConfigurations` only stores the incoming `IList<IFlagConfiguration>` in `_flagConfigurations`. Nothing bindable reflects those flags, so a view has nothing to render. I want a read-only collection of per-flag view models on the channel view model, so each flag can carry its own UI state. `FlagViewModel` probably needs creating or adjusting to take an `IFlagConfiguration`. The collection should start as an empty list, so bindings never see null before configurations arrive.

The view model already raises `NotifyPropertyChanged`. So I rebuild the list whenever the configurations are set and raise a change for the collection property, rather than using an observable collection and mutating it in place. That keeps it simple, since the set is replaced wholesale. If the same list is passed twice, any per-flag state is lost; that is acceptable for now. The XAML view still needs a look to add the binding. A test should check that the collection is empty initially, that it matches the configurations one-to-one after setting, and that the property-change event fires.